The business objects in cyviRix.Prm.BusinessObject that expose medication records and their lookup lists (names, routes, reasons, sites, manufacturers, funding sources and similar) all have public setters. That suggests callers can edit these values and have the edits stick, when these objects are only meant to be read. Any code that assigns to them is misleading and probably does nothing useful. These properties should be read-only, so that a wrong assignment is caught at build time rather than passing unnoticed. What callers read must not change.

Each of these properties is a thin wrapper over a column. The getter calls GetColumnValue with the column name and type, and the setter calls SetColumnValue with the same name. In the medication object that holds most of the properties, this covers the drug and display names, the history source and its notes, FDB_CLASSID, route, refill quantity, creation time, dispense-as-written and sample flags, the SIG text, override reason, lot number, expiration and VIS dates, administration fields, consent text, RXNORMCode, NDC, author code, and several Guid references such as PharmacyUid and DiscontinueReasonUid. The smaller lookup objects follow the same pattern for Name and fields like Inactive, DisplayOrder, PreferredSort, Code and PatientInstructions.

The problem is that the public setters promise something these objects are not meant to do. They are read models. Assigning to them probably only changes an in-memory column value that nothing persists. A caller who writes to one gets no error and no effect, and that is harder to track down than a compiler error. Read-only properties make the intent plain.

I plan to delete the set accessors outright and leave each getter exactly as it is. I could keep a private setter, but nothing inside these classes sets the values, so it would be dead code. I could also make the setter throw, but that only reports misuse at runtime, and the point is to catch it when compiling. Removing the accessor is the simplest option and the strictest. Some property slots in the medication class fall between the ones I'm changing. I'm not changing those, and I'll check whether they already lack setters or have a reason to keep one.

Assignment sites are the edge cases. Any code that assigns one of these properties will stop compiling, including object initializers and test fixtures that build these objects by hand. I need to search the solution for such writes and decide for each one whether it was dead code or whether it needs a different, writable type. Reflection-based consumers matter too. A serializer or a data-binding grid may look for public setters. Such a consumer might skip the property, or treat it as not editable, without any error. Those places probably need a look, especially anywhere these objects are deserialized or bound to editable controls. Nullable date properties like ExpirationDate and VISDate, and the Guid references, keep their types, so readers see no change.

The same pattern runs through many small lookup classes in the namespace, not just this one, and they all need the same treatment so the read-only rule is consistent. Several of them only expose Name. Others add Inactive, UserDefined, DisplayOrder, PreferredSort, Measurement, PrescriptionText, PatientInstructions, ClassID, Code, ShortDescription, AddressUid and Phone1Uid. Leaving a few with setters would bring the ambiguity back.

A test should pin down two things. First, a reflection check over the affected types should assert that these properties have no public setter, so a future edit cannot quietly add one back. Second, a load-and-read test should confirm that each getter still returns the value from its column, covering the nullable DateTime and Guid cases and the bool flags. Beyond that, the build itself is the main check, because every remaining writer becomes a compile error I have to resolve.